The per-version change-screen converters (V1_1, V3_5, V4_1, V4_5, V4_7, V4_8, V4_10) each build an AppReqExtChangeScreen from their own version's message library. The change-screen request should have one shape no matter which version's converter makes it. Every ToReqMessage should return the MessageScanBrowser3_6Library AppReqExtChangeScreen, with the same fields copied as today, so callers deal with a single message type.

In the V4_5 converter, ToReqMessage takes an SDK ReqChangeScreen and builds a MessageScanBrowser4_5Library AppReqExtChangeScreen. It fills it by passing an assoc table of destination/source path pairs to CopyValue with the request-direction flag set to true. The sibling converters do the same against their own version libraries. So each version returns a different type for what is conceptually the same request, and any shared code that consumes the result has to know which version produced it. I will make the V4_5 method return the 3_6 type and construct that type, and do the same in the other version converters. The alternative the code itself suggests is to keep each version's type and convert at the call sites, but that only moves the duplication around.

The assoc table should still work, since its paths are prefixed with "AppReqExtChangeScreen", which is the same class name in the 3_6 namespace. I still need to check that the 3_6 class has every member the table names, including URL and OptionalMessageInfo, because CopyValue resolves these paths by name. The project also needs a reference to the 3_6 library. Any caller that stores the result in a 4_5-typed variable needs updating. A test should call ToReqMessage and check two things: the result is the 3_6 AppReqExtChangeScreen, and each mapped field carries the input's value.